When a task's result feature IDs are fetched and the native call fails, the code maps the native return code to an ErrorCode through a switch on bare numbers (0, -2, -3, -4, -5, -6, 101). These literals are easy to confuse with ErrorCode's own values, which differ. The mapping should read in terms of named native return codes so it is clear and hard to get wrong.

Right now the result of GetTaskResultFeatureIdsAndGeometryTypes is compared against 0 for success. It is then switched over -2, -3, -4, -5, -6 and 101, which map to QuadriIsNotRunning, NoCurrentBinder, NoActiveModel, TaskNotFound, FeatureNotFound and NvdbError. The existing comment already warns that these are native codes and not ErrorCode values. For example, native -2 becomes QuadriIsNotRunning, whose ErrorCode value is -1. So a reader who sees bare numbers has to trust the comment. I want each case label to be a named constant from NDAPIConstants: NDAPI_OK, NDAPI_ERR_NO_QUADRI, NDAPI_ERR_NO_BINDER, NDAPI_ERR_NO_TASK_ACTIVE, NDAPI_ERR_NOT_FOUND, NDAPI_ERR_INVALID_FEATURE_ID and NDAPI_ERR_NVDB. I also want to drop "written as literals" from the comment.

The constants must be compile-time consts, or they can't be used as case labels. Their values must match the current literals exactly, because the behaviour, including the default branch, should not change. I still need to check that each constant's value is the same as the literal it replaces. Elsewhere in the same effort, the FeatureCommand Mode literal 4u becomes MODE_CONVERT, in the same spirit. A test should feed each native code through the mapping and check that the resulting ErrorCode is unchanged, plus an unknown code reaching the default branch.